When I save the device list and two rows share the same display name, the save is refused, but the device manager's in-memory settings are already wiped and only partly refilled. Anything that reads them afterwards sees a broken device list, even though nothing was saved. A rejected save should leave the current device settings exactly as they were.

SaveDevices clears both UserDeviceSettings and AutoDeviceSettings on the device manager first. It then walks the rows in device_stack, adding each non-empty display name and its parameters straight into AutoDeviceSettings. When it meets a display name that is already present, the method returns false, as its summary says. By then the live dictionaries hold only the rows before the duplicate, and User.DeviceManager.Save() is never reached. So the settings on disk and in memory disagree, and the in-memory copy is simply wrong. That is the cause: the old state is destroyed before the new state is known to be valid.

I'll build the new entries in a local Dictionary<string, object> and check for duplicates against that. Only after the loop finishes do I clear UserDeviceSettings, assign the local dictionary to AutoDeviceSettings, and save. Clearing and re-adding in place after validation would also work. Replacing the whole dictionary is simpler, but it needs AutoDeviceSettings to have a setter and to accept that dictionary type, which I still need to confirm. I also need to check whether anything holds a reference to the old dictionary. Empty display names are still skipped. A test should save rows with a duplicate name and check that both settings collections are unchanged and false is returned. A valid save should still fill AutoDeviceSettings and leave UserDeviceSettings empty. I'll update the summary to say that a rejected save leaves the settings untouched.